The custom TorlavikTabControl cannot be told which tab to show, and it cannot report which tab is showing. A view model has no way to open a chosen tab. For example, the About window should open on its second tab when asked, but it always opens on the first. The control needs a bindable selected tab index. It should work two ways by default, so a view model can set the starting tab and follow later changes the user makes.

Today the control keeps selection only inside its data context. The headers panel's selection-changed handler sets dataContext.SelectedItem to the first added item, or to null when the selection is cleared, and it guards re-entry with _selectionChanging. Nothing public exposes an index. I plan to add an int dependency property named SelectedIndex. It defaults to -1 and binds two-way by default. Its change callback looks up the TorlavikTabControl data context on grdTabControl and sets SelectedItem with Items.ElementAtOrDefault. That way an index outside the items, including -1, just shows nothing and does not throw. If the data context is not there yet, the callback does nothing. Setting the internal selection directly is simpler than adding a second path through the headers panel.

For the other direction, the selection handler writes the headers panel's SelectedIndex back with SetCurrentValue rather than SetValue. A plain set would replace a binding, while SetCurrentValue keeps the binding and still pushes the value to the source. One point still needs a look: setting the index does not seem to move the headers panel's own selection, so the highlighted header and the shown content may differ. Also, AboutViewModel.SelectedTab raises no change notification, so the About window must set it before it assigns DataContext. A test should check that binding SelectedIndex to 1 shows the second item, that clicking a header updates the source, and that an out-of-range index blanks the content.